The screen dump reports every live object whose name ends in " Canvas" as "open", whether or not it is actually showing. The in-app purchase and IOC canvases should be listed only while they are really active. That way the readout reflects what the player actually sees.

Right now the dump iterates `live` and prints any object whose name ends with " Canvas" as "open". That is a name match, not a visibility check. A canvas that exists but is deactivated, or is disabled somewhere up its parent chain, still shows up as open. Any other object that happens to follow that naming pattern also gets reported, so the readout is misleading.

I'll move the check inside the `poker` block and look directly at `poker.IAPCanvas` and `poker.IOCCanvas`. Each is printed only when `activeInHierarchy` is true, which accounts for inactive parents too. The printed text keeps the same form, the canvas name followed by ": open". The trade-off is that canvases outside the poker controller are no longer reported, and when there is no poker controller nothing about canvases is printed. The spawned-clones section stays as it is. One thing to settle is whether either canvas field can be null. I should probably confirm both are always assigned, since a null entry would throw when its `activeInHierarchy` is read. A test should pin down both states: with a canvas inactive its line is absent, and with it active its line appears.